When a defeated gift carrier drops an item and the player taps it, the game pauses and should show the weapon-info panel for what was picked up, with a button to return to play. Today the HUD panels don't land in the visible part of the view at a sensible size. The return button is also a separate object off to the side, not part of the panel, so it can exist when no panel is up. The info popup should appear on screen with its return button. Tapping that button should resume the game and hide both the popup and the button.

In `GameUI` the HUD is a child of the camera, placed at (0, 0, 3) with default scale. Every panel hangs under it, including `weaponInfo_panel` at (0, 2, -1.42). That leaves the panels somewhere the view doesn't frame them as an overlay. The weapon-info content is built as five visuals under that panel, `info_mine`, `info_flag`, `info_gun`, `info_frame` and `info_close`, and stored in `cc.weapon_infoPic`. The level's `lv.wpInfo_return_btn` is a different object. It is a `Visual` under its own `wpInfo_anchor` attached to the camera at (-3, -0.9, 4), so the "close" picture on the panel and the button the level logic treats as the return button are two separate things.

I want the HUD to behave as if a UI camera drew it. The panels' intended on-screen spot, x -6.95 and y 2, should sit one unit in front of the main camera. So I move the HUD root to (2.502, -0.72, 1.511) and scale it to 0.36. Moving the root is better than shifting each panel, because everything under `hud` keeps its relative layout. The coordinates encode that intent, so a short comment should state it, since the numbers alone would look arbitrary.

For the button, I rename the fifth panel picture to `wpInfo_return_btn` and point `lv.wpInfo_return_btn` at `cc.weapon_infoPic[4]`, and I drop the separate camera anchor. The return button then shows and hides with the rest of the info pictures. That is probably how the controller already toggles `weapon_infoPic`, but I should check the code that activates and deactivates those entries. I also need to confirm that clicking still routes to whatever the level's return handler expects, and update the comment next to the collider buttons.

A test should pin down the whole flow. Right after the level starts, no `wpInfo_return_btn` can be found, because it is inactive until needed. After the gift item is picked up and time is paused, the info pictures that are found must match the weapon that was granted. Clicking the return button and waiting should bring `Time.timeScale` back to 1. Once that happens, neither the button nor any `info_mine`, `info_flag` or `info_gun` should still be findable.